Code that works with the old payment record (cylatroZahlung) cannot hand it to the sales-order payment service today. It has to copy every field into a payment model by hand. There is also no way to store the redemption of a voucher on an order position. We need the service contract to accept such a record and return a payment model that is ready to save. Where a voucher pays, the redemption should be stored, taking the payment's method when it names none. This keeps voucher payments consistent with other payments.

Right now the payment service can read a saved payment (GetZahlung) and has a private Speichern that writes a model as a new tZahlung row. Nothing in the service starts from the legacy cylatroZahlung record, and nothing touches tVoucherEinloesungen. Callers coming from the record layer therefore have to map the fields themselves. There is also no place where a redemption gets written. I will add two members to the contract and implement both here. The first is a mapping from the record to a VorgangsZahlungModel. It carries over the payment type, method key and name, date, amount, order, user, deposit flag, note, external transaction id, and the assignment type and info. The second saves a batch of redemption entities.

I am keeping the mapping separate from saving: the method returns a model and leaves Speichern to the existing path. That way callers can still adjust the model before it is stored. Key construction reuses the Key helper already used for other keys in this service, so no separate way of checking values gets introduced.

The redemption is different: it is written straight away through its own connection from DbConnectionManager.Current. That means it is probably not in the same transaction as the later tZahlung insert, and I should check whether callers can tolerate that. Before writing, a redemption without a ZahlungsartKey takes the payment's kZahlungsart. One that already names a method keeps it, and its order stays whatever the entity holds.

Edge cases:
- A null redemption means the method only maps.
- A null dDatum becomes DateTime.MinValue.
- Enum casts of nZahlungstyp and nZuweisungstyp follow the stored integers unchecked.

Tests should pin down:
- the full field mapping;
- the date fallback;
- that a redemption without a method gets the payment's method;
- that a redemption with its own method keeps it;
- that nothing is written when no redemption is passed.